The animation slot names used across the pawn data classes have drifted apart. Boss pig code still uses `idle`, `attack`, `attack1`, `attack2`, `skill`, `skill1`, `attacked` and `ranged`. Other classes use `idle00`, `run01`, `swim`, `beaten`, `rangeAttack`, `attackRange`, `show01`, `DisAppear` and others for the same ideas. Every pawn should fill the same slots under one naming scheme. Actors that look up "idle", "attack", "range" or "start" clips by slot should then find them no matter which monster they drive.

Today `BossPigData.InitAnimNames` writes its clips into `aniNameArray` through the older slot names. These are `idle`, `attack`, `attack1` and `attack2` for the melee clips, `skill` and `skill1` for the basics and summons clips, `attacked` for the damage clip and `ranged` for the range clip. Other pawns already use `attack01`, `attack02`, `skill01`, `skill02` and `range01`. Shared code that asks for those indices probably gets nothing for the pig. That inconsistency is the real bug, not the clip names themselves.

I'm moving the pig onto the agreed set: `idle01`, `run`, `walk`, `die`, `attack01`, `attack02`, `skill01`, `skill02`, `damaged01` and `range01`. The same set is going into the cow, crab, dragon, mini pig, land dragon, bear and the other bosses. Seagull and whale are moving to `run` for their movement state. I'm keeping `run`, `walk` and `die` unsuffixed because that's what most classes already use. Renaming them as well would touch far more callers for no gain. The old `attack` and `attack1` slots both collapse onto `attack01` with the same clip, and `attack2` becomes `attack02`. The comment above those lines talks about the old names and should be revisited. The retired enum members, and any state code still indexing by them, need a sweep across the project so nothing compiles against a removed name.

A test should build the pig data and assert the clip names in each slot. `idle01` should hold the idle0 clip, `attack01` and `attack02` the attack0 and attack1 clips, `skill01` and `skill02` the basics and summons clips, `damaged01` the damage0 clip, and `range01` the range0 clip.